The host's scripted console can tap buttons, press back, type and pause. It has no way to move a slider. The pause menu's camera zoom slider can't be exercised, so nobody can check that the zoom set there is kept when the player leaves the stage. I want a console command that drags a named slider to a value between 0 and 1, the way a touch would. It should also be listed in the command help.

The command loop splits each line into a verb and the rest of the line. For "click" it splits the rest on spaces and passes the name and optional parameter to HostInput.Click, then runs one frame. A slider needs a name and a number, so "slide" follows the same pattern. It expects exactly two words and parses the second with float.TryParse using NumberStyles.Float and InvariantCulture, so that "0.8" reads the same whatever the machine's locale. If the word count is wrong or the number doesn't parse, the command prints a usage line rather than throwing. It runs one frame either way, like the other input commands.

The actual drag lives in HostInput.Slide: press, DragTo, release on an active UISlider found by name, returning false and logging when it is not on screen. The console just discards that result because Slide already reports it. I don't clamp the value here. Whether DragTo clamps it probably needs a look. The header comment and the default help text both need the new command. A test should pin down two things. First, that sliding m_uiZoomSlider fails before the pause menu is open. Second, that once the menu is open, sliding it to 0.8 and then leaving with GOTO_WORLDMAP leaves 0.8 stored under "zcam".